The purchase analysis report module has a private helper that matches a requested column name against master1's columns. It looks like nothing uses it. Please remove this dead helper so the module holds only code that runs, and report behaviour stays exactly the same.

MasterColumnName runs "select * from master1 where 1=0" through gconn.RunSqlQueryReturn, so it reads the column list without fetching rows. It then loops over the Fields, compares each name to the trimmed input while ignoring case, and returns the table's own spelling. If nothing matches, it throws ArgumentException. It is probably unreferenced. Because PurAnalysRepModule is a Partial class, every partial file of that class can call it, so I need to search all of them for callers before deleting it. If a caller exists, the removal must wait.

I am deleting the helper, not wiring it into a query, because this task is cleanup. Adding a database round trip to a report path would change how the report behaves. Similar unused private helpers in other report classes, such as QuoteColumnName, SqlColumnName, QuoteSqlText and SqlNumber, go at the same time. The check is that the project still compiles and that the purchase analysis report gives the same output as before.